Restoring folders after a reinstall on a new machine does not bring back the cloud folders and their files. The account policy fetched from the cloud loses the policy's own id, and the restore never really runs. A reinstalled machine should get its backed-up folders and file contents back.

The AutoMapper map from PolicyInfo to AccountPolicy fills each setting from the policy's features. A key must be present or First throws, keys match case-insensitively, flags are true for anything but "0", and the backup period is read as hours. Nothing maps the policy's Id, so AccountPolicy.CloudId probably stays at its default. Anything that later asks the cloud for this policy's folders would then send the wrong id. The fix is to map CloudId explicitly from source.Id. Renaming a property to rely on AutoMapper's name matching would be more fragile.

Other parts of the restore path change with this. The policy folder list now maps to PolicyFolders. Restored files are marked MonitoredChild, which the download reads. Reinstall tasks start at GetSubFolders instead of Completed. An end-to-end reinstall test should pin all of this down: stop the service, delete a file, reinstall, and expect the same bytes back. A mapping test should also check that CloudId equals the source Id.